The event handler registration code uses a local variable named `evenHandlers`, a misspelling of "event handlers". It sits right next to the `eventHandlers` dictionary, so the two are easy to confuse when reading or reviewing. Please clean up these misleading names so the registration paths read clearly. Nothing about how handlers are registered or de-duplicated should change.

There are two registration paths, one keyed by `interFaceType` and one by `eventType`. Each looks up the existing list in `eventHandlers` and assigns it to a local `evenHandlers`. If that list is null, it builds a new one and adds the handler. Otherwise it adds the handler only when `Exists` with `eventHandlerEquals` finds no match. The local name differs from the dictionary by one letter, which is the whole problem. I'm renaming the local to `handlers` in both blocks. It is short, clearly local, and can't be mistaken for the field. The statements and their order stay exactly as they are, so the behaviour cannot change.

This is a naming pass that also covers other files. For example, a generic XML loader's type parameter `TDevice` becomes `TEntity` because it isn't device-specific. Every use of the old local inside each block has to be renamed, including the receiver of the `Exists` call, or the code won't compile. The local is scoped to its block, so nothing outside it is affected. No new test is needed. Existing registration tests, if any, should still pass, and a clean build confirms nothing was missed.